The core and module code is filled with `#region` blocks and `/// <summary>` doc comments, and they follow no pattern. Some classes are split into Types/Fields/Properties/Events/Methods regions and others are not. Many summaries just restate the member name. The touch input class is one of the most heavily decorated. I want these regions and summary comments gone from this class and from the related core files, so the sources read as plain, uniform code. The public members, events and runtime behaviour of the input system must stay exactly as they are.

The static `InputSystem` class reads screen touches each frame through a hidden `InputDriver` MonoBehaviour. It turns them into touch, drag, hold and two-finger events. Its source is split into `Types`, `Fields`, `Properties`, `Events` and `Methods` regions. Nearly every public member carries a summary comment. These include `HoldThreshold`, `HoldInterval`, each `on…` event, `ResetSelectedGameObject` and the class itself. None of this affects compilation or behaviour. It only adds clutter, and it differs from neighbouring core classes that are being brought to the same bare style.

I am deleting the region directives and the summary blocks outright rather than reorganising them. One option is to keep the regions and drop only the comments. That would still leave the inconsistent folding structure. Another option is to turn the summaries into ordinary `//` comments. That would not reduce the noise, and most of them only repeat the member names. The code is already ordered sensibly: enum and driver first, then fields, properties, events, and finally methods. So the regions add nothing that the ordering does not already show.

The one real loss is the class-level note. It explains that a touch which becomes a two-finger gesture ends with `onMultiTouchEnd` only, and that the remaining finger is ignored until all fingers lift. That behaviour lives in the `Ignored` touch state and the processing methods, so it does not change. Callers who relied on the comment will need to read the code instead. That is the trade-off I am accepting here. The notes on units are also dropped: pixels for `HoldThreshold`, seconds for `HoldInterval`, and the meaning of the pinch ratio and twist arguments of `onMultiDrag`. The signatures stay identical.

I have to be careful to touch only comment and directive lines. The event accessors that call `EnsureDriver()` must stay byte-for-byte the same, and so must the private state fields and the closing `lastCenter`/`lastSpan` updates. This file uses spaces for indentation, and I leave it that way. Some of the other files in this cleanup are also being re-indented, but that is a separate concern and does not belong here. The same removal applies to the priority queue, the windowed touch blocker, the view manager, the update runner, the save component and the Facebook user code. Further files probably need the same pass, and I still need to check them.

Since nothing executable changes, the check is simple. The project must still compile. The existing input behaviour must hold: a single touch raises `onTouch`, then `onDrag` or `onHold`, then `onTouchEnd`. A second finger raises `onMultiTouch` and `onMultiDrag`, and the gesture ends with only `onMultiTouchEnd`. The leftover finger should produce no single-touch events until every finger is lifted. Any existing tests for these sequences should pass unchanged.